The App class is spread over several partial files, and more than one of them defines its own constructor. This one still carries older startup code: a splash page, placeholder ref codes, update-version paths and a microphone icon. The app should start through a single, consistent path whose first page depends on sign-in state. The rounded image tile for media items should still be available to the media list's image template.

In this partial, the constructor sets AppRefCode, GoogleAppID, UpdateVersion, DevelopMode and ShowHasError, and calls InitializeComponent. It then makes a NavigationPage around SplashScreenPage the MainPage with a black background, sets MicrophoneIconSource, and assigns a rounded-Frame DataTemplate to SampleContentTemplate. Another App partial also declares a parameterless constructor. Two of those in one partial class cannot coexist. That other partial is itself being reworked, and it probably ends up owning startup through OnStart and the rest of its code. The startup tests expect the first page to be either AppShellView or a NavigationPage rooted at LoginView, depending on the stored sign-in and database schema. A fixed splash page here contradicts that, so this constructor has to go entirely rather than be merged.

The media tile is still wanted. The tests build templates for media type 1 (image) as well as URL, Facebook and YouTube. So I keep the Frame-and-MediaURL template body and wrap it in a private method that returns a DataTemplate, meant as MediaTemplateSelector.ImageTemplate. Whatever constructs that selector still needs to call it, and I have to check that wiring. The template reads "Primary" from application resources, so that key must exist when the tile is created. Once the constructor is gone, the usings for ViewModels, DependencyServices, service interfaces, Assets, the page namespaces, Customers.Json and CommunityToolkit effects are no longer needed. The tests should pin down which first page appears for each sign-in and schema case, and that every media template produces a View.